The "Retrieving status..." progress popup sometimes appears after loading has already finished, or after the app has gone to sleep. It can also appear twice and then never be dismissed. The popup should appear only while status is still loading, only once, and never after it has been cancelled.

Right now, when loading starts, the code makes a new _cancellationTokenSource and queues an action with Device.BeginInvokeOnMainThread. That action always calls UserDialogRepository.Progress and assigns the result to _loadingStatusPopup. Because the field is only set once the queued action runs, there is a window where the state can change first. Loading may already have ended, so InLoadingStatus is false and the dismiss code probably found a null field and did nothing. An earlier queued action may have already made a popup, which then gets overwritten and orphaned. A sleep may also have cancelled the source. In each of these cases the popup shows up stale.

I want the check to happen inside the queued action, at the moment it actually runs, not before queuing. Checking before queuing would leave the same window open. The action creates the popup only if InLoadingStatus is still true, _loadingStatusPopup is still null, and the token source has not been cancelled. The dismiss and sleep paths still need a look to confirm they clear the field and cancel the source. A test should start loading, end it or cancel it before the main thread runs the queued action, and then assert that no popup is created. It should also start loading twice in a row and assert that only one popup is created.